When a player sends the tribute for the last upgrade, the game draws the first random tribute, and that first draw can ask for the same item twice. Every later random tribute is drawn with distinct items, so only this first one behaves differently. Players see a duplicated line and an odd request. The first random tribute should be drawn the same way as the ones after it, with each item named once, while its gem reward is still kept for when it is sent. The end-of-upgrades test should start from the real last-upgrade sending so it catches this.

In TributeUIController, sending a tribute increments TributesCount. When the count reaches Consts.MAX_UPGRADES, the controller calls GenerateRandomTribute(false), stores the new tribute's Reward in RandomTributeGemsReward and marks it "random". The false argument is the odd part. I haven't confirmed what the parameter controls, but every other path to a random tribute seems to draw distinct items, so false probably turns off that behaviour. That would explain why only the first random tribute can repeat an item. The fix is to drop the argument and let this call use the default, like the others. The reward bookkeeping and the "random" name stay as they are.

The end-of-upgrades test missed this because it never went through that code. It set TributesCount to MAX_UPGRADES and built currentTribute by hand: one ChronicleRune entry worth 9 gems, with the reward copied in and six runes added. A hand-made tribute can't show what the generator does. I'll change the setup so the count sits at MAX_UPGRADES - 1 and the player holds the last upgrade's tribute from GameData.TributesData.TributeItems. Then the test opens the tribute window, seeds UnityEngine.Random with 5, and presses Send, so the real generation runs. The seed has to be one that made the old draw name an item twice, otherwise the distinctness check proves nothing. I'll use 5, which still has to be checked to produce that draw under the old call.

After that first sending, the test should check that TributesCount equals MAX_UPGRADES, that RandomTributeGemsReward equals the new tribute's Reward, and that the names in RequiredItems are all different. Then it gives the player the items, moves to the next level, revisits, and goes into the existing loop of two further sendings. Two things in the loop change. Its first Run no longer has to close a window, because the setup already closed it. And because the last-upgrade sending now happens for real, the expected TributesSending in each pass becomes the pass number plus one.

Giving the player the items needs a helper, because a random tribute can ask for ChronicleRune, an inventory group, or a plain item. I'll add a small Hold that checks each required item. Runes go through AddRunes. Names that GameData.GetInventoryGroupFromString resolves to a group other than None go through AddItemByGroup. Anything else goes through AddItem with the resolved item. The loop's old line, which assumed runes come first and the rest are plain items, gets replaced by this helper. The setup uses it too for the last upgrade's tribute.

One edge case is how the seed interacts with the UI clicks. If anything between the seed and the Send click draws from Random, the draw changes. So I set the seed right before the click and after the window is already open.